For some protocols, the RP1210 protocol name already includes a parameter after a colon. When extra connect parameters are added, ToString then writes a second colon, which makes a malformed RP1210 protocol string. The first added parameter should be joined with a comma in that case, so the string is valid.

ToString writes the name from GetRp1210Name(Protocol). If there are any parameters, it always appends ":" and then the first parameter. The remaining parameters are handled in a loop over parameters.Skip(1), and I expect that loop already uses a separator. The trouble is that some names returned by GetRp1210Name probably already carry an embedded parameter, such as a baud setting after a colon. Those cases currently come out with two colons.

The narrowest fix is to keep the name in a local, check whether it contains ":", and pick "," or ":" as the separator for the first parameter. I don't want to change GetRp1210Name or how parameters are stored, because other callers may rely on the bare name. With no parameters, the output stays just the name. A test should cover a name that contains a colon plus one parameter, which should produce a comma. It should also cover a plain name plus one parameter (colon), and either kind of name with no parameters (name only).